The skin bulk action screen in the Community administration has no end-to-end test coverage. It is the screen reached through Activate and Deactivate in skin management. Nothing checks that it lists the inactive skins, that activating a selection actually works, that the activated skins then appear on the Deactivate listing, or that submitting a deactivation with nothing selected is refused with the screen's message. I want an MVC community test that exercises this path against the running web application, so regressions in the bulk action screen and its controller get caught.

The MVC community test fixture already drives the web application through WebApplication.Get and WebApplication.Post. It seeds data through the AdministrationServiceClient and extracts the form key from a page with Key(page). Other tests there create skins through CUDSkin and check markup such as ">CODE<" in the returned page. Nothing yet covers the SkinManagementBulkAction screen. Its generated controller binds Deactivate's arguments onto the model. I'm also tidying that controller's unused usings and the casts to ValueNode, so a test on this screen is timely.

The test creates two skins with a random suffix so repeated runs don't collide, RED and GOLD, both with ActivationState Inactive. It collects their ids from CreatedEntities. It opens Activate with perspective LastModifiedSkins and initAction Index, asserts HTTP OK, and checks that both codes are listed. It then posts ActivateSkins with the grid selection field set to the comma-joined ids and expects "Skin: the operation was successful". Next it opens Deactivate the same way; both skins should now be listed, since they are active. Finally it posts DeactivateSkins with an empty selection and expects "Skin: select at least one to deactivate".

I'm driving this through HTTP rather than calling the controller directly. That matches the rest of the fixture and covers routing, model binding of the long grid selection field name, and the init request/response messages the screen uses. The selection parameter name is long and generated. I take it as the grid's posted field and should double-check it against the rendered page. The test relies on the LastModifiedSkins perspective including freshly created skins. If that perspective pages or limits its results, the listing assertions could become fragile on a busy database, so that probably needs a look. The test leaves the two skins active; that is acceptable given the unique codes.